Several account flows behave loosely today. Asking to resend the phone password-reset code a second time still replies "1:发送成功phone:…" even when sending is refused. A phone verification code can be guessed at (type JYYZM) with no limit. A reset code still works after it has already set a new password once. The activation page given a wrong token must not hand back the real one. Repeat resend requests should get "0:请不要多次请求发送手机验证码". Five wrong guesses should end a code, and a code should work only once.

In the RESENDMESSAGE branch, once the user row is found, the handler calls FSDX(account, "2") and then sets result to "1:发送成功phone:" + account no matter what. Any refusal the send step reports is overwritten, so a throttled second request looks like a success. I'll assign the success text only when result already starts with "1:". I still need to check that FSDX writes its refusal into result, probably the "请不要多次请求…" message. In the JYYZM check, a mismatched code simply returns false, so guesses are never counted.

For counting, I'll keep a counter in HttpRuntime.Cache, updated under a lock. The key is built from "JYYZM", codeflg, the phone and the stored code. Because the stored code is part of the key, a newly issued code starts again from zero. The entry expires after the same min minutes that inTime uses. A new column on ph_vercode would also work, but that needs a schema change and a place to reset it, and the cache entry handles both itself. The counter check comes before the comparison, so once there are five misses even the correct code fails. That is the edge case the test has to show. The email links in the same file also need to be built from the SitePath app setting instead of the request Host header. Single-use reset codes and the activation page live elsewhere and still need a look.

The tests should check four things. First, a second RESENDMESSAGE returns "0:请不要多次请求发送手机验证码". Second, reusing a code for SZMM returns "0:手机验证码无效" after it has set NEWPWD. Third, for JYYZM: set forget_code to '1234' with forget_time=now(), send five wrong guesses that each return "0:手机校验码错误", then show that "1234" is refused too. Fourth, registerActivity.aspx called with token BAD must not contain the real token.